The ticket screen, like several other entry screens, stamps new records with the current time in whole seconds by repeating the same inline expression. Its comment still claims the time goes through a culture-dependent long time string, which is no longer true. Every screen should get this time from one shared place, with comments that describe it accurately.

When a ticket is created, and again when a new item is being added, the screen sets hora_ticket by flooring DateTime.Now.TimeOfDay.TotalSeconds and building a TimeSpan from the result. The shift, price readjustment and flag validity screens repeat the same expression. The comment here still says the value goes through ToLongTimeString and depends on the culture, but it is already plain arithmetic with no string involved. I'll add a static HoraAtual to GerenciadorTempo in Titanium.Utilitarios and call it everywhere. That gives one definition, and its summary can say the result is whole seconds regardless of culture. I'll reword the local comment to say only that the fraction is dropped.

This file calls GerenciadorTempo without qualification, so I still need to check that it has access to Titanium.Utilitarios. A unit test should confirm that HoraAtual has no sub-second part and is below one day. It should also confirm the result does not change when CurrentCulture changes.